Several methods in this archiving class use local variable names that mislead the reader. One flag's name suggests a terminal-request rule when it only decides whether to wait for the terminal's reply. A row counter is called a user-selected action number. A loop flag that records a timeout is called `retObj`. Others are cryptic, such as `coastImg`, `t0`, `s` and `daCso`. One local `FileInfo` even has the same name as the `destFile` field. Please give these locals names that say what they hold, so the code is easier to maintain. Behaviour must not change at all.

This is a rename-only cleanup, so the main risk is changing behaviour by accident. I want every new name to describe exactly what the variable does now. I also have to make sure no new name clashes with something already in scope.

In `Start`, `excecuteTerminalRequestIfNoIputRequestAvailable` is misspelled and describes the wrong thing. It is set to true when `m_soloCopia` is not empty and reset to false in the local branch. Its only other use is the check that, together with `returnValue`, decides whether to call `WaitForReturnedData`. So `mustWaitForReturnedData` is the honest name. The nearby `operationType` is declared as an empty string and passed to `EseguiArchiviazioneLocale`. It probably stands for a destination path, so I will call it `destPath`. I still need to check that method's parameter and confirm that `Start` has no other `destPath` in scope. Whatever value reaches the call stays the same.

In the block that prepares the destination, the local `FileInfo` is named `destFile`, exactly like the field `this.destFile` it is built from. The code then reads `destFile.DirectoryName` right next to `this.destFile`, which is easy to misread. Renaming the local to `destFileInfo` separates the two without changing what is read. Further down, in the clipboard-image code, an unqualified `destFile` is passed to `File.Delete` and `Save`. I will leave those references alone and only rename `coastImg` to `clipboardImage`. I do need to confirm which `destFile` they resolve to, because this rename must not change it.

The other renames are local and follow directly from how each variable is used. `userSelectedActionNumber` counts lines read from the source file, and the `== 2` check injects the `@AVES=ARCHIV` header, so it becomes `rowNumber`. In `TrovaNome`, `t0` holds one character from `Strings.Mid`, so it becomes `carattere`, which matches the Italian names around it. The `s` that becomes the `.TXT` file name becomes `nomeFileTxt`. In the name-based routine, `tmpCharCode` is not a character code but the value added to one, so it becomes `charOffset`. All the switch values and the arithmetic stay as they are. In the timer check, `daCso` becomes `currTime`. `terminalTimeout` holds elapsed time, not a limit, so it becomes `waitTimeSpan`. That name is also used inside `WaitForReturnedData`, but that is a separate method, so they do not clash. There, `retObj` is the loop exit flag set from the `TIMEOUT` comparison, so `timeoutReached` states its purpose.

I considered also cleaning up the odd constructs, such as the `object` typing of the offset, `Operators.CompareString` and `i = 0` used to exit the loop. I am keeping this change to names only so that it is easy to review and obviously has no effect on behaviour. Those structural cleanups can be done separately.

To verify, the project must compile cleanly with no new shadowing warnings. Tests should confirm the existing behaviour is unchanged. A file should still get the `@AVES=ARCHIV` line injected at row 2. `TrovaNome` should still return the part after the last slash or backslash. The Excel export name should still replace extensions of any length with `.TXT`. The routine that derives a key from a name should return the same output as before for the same input. The terminal wait should still run only when a copy was requested and the local branch was not taken.